Weekly awards (such as the week's best player) are filed under the wrong year and week for club competitions. Today the week is the calendar ISO-style number of the current date. A club season crosses the new year, though, so a week in March should be stored under the season's starting year with a number above 52. Otherwise the stored award and its description point at the wrong week.

Right now GenererToutesRecompensesSemaines takes the Sunday's Date_Utils.GetWeekNumber once for every competition. It derives the year from the date, moving a January week 52/53 back a year. For a club championship that straddles the new year, this stores a March award as an early-year week of the new calendar year. Whatever reads it back with GetFirstDateOfWeek(year, week) then probably lands on the right dates but under the wrong season year, so lookups and descriptions keyed on the season's year miss it. The fix is to choose the year per competition. Club competitions (I treat Id > 10000 as non-club, taking the calendar year) use Calculs.GetAnneeDebut(). The week then counts from week 1 of that year as the floor of the days since GetFirstDateOfWeek(annee, 1), divided by 7, plus one. That way the number inverts exactly through GetFirstDateOfWeek, and after the new year it simply runs past 52.

I compute both values inside the loop because they now depend on the competition. I use date.Date so the 1 a.m. time doesn't skew the division. A test should set a March 2025 Sunday in a season starting 2024, give two matches in the week and one the Saturday before, and check that only the player with both matches and the best evaluation plus 0.3 times points gets type 88. It should also check the award is filed under the first season year as week 63, and that the user's club is told.